Loading the line list in a given language fails when any line has no translation row for that language: the whole query throws instead of returning results. Lines without a row in the current language should be left out so the rest still load.

For each entry in linhasId, the loop calls RecuperarLinha with the line's codigo and the idioma and appends the result to linhaIdioma. When a line has no row in that language, RecuperarLinha gives null, so linhaIdioma holds null entries. The following join matches each line to its language row on codigo, and reading linhaIdiomaId.codigo on a null element throws. One untranslated line therefore breaks the whole listing.

The smallest fix is to filter out the nulls where the join reads linhaIdioma. An inner join already drops any line that has no partner, so those lines simply vanish from listaLinha, which is the outcome I want. I could skip the Add when the result is null, but filtering at the join keeps the loop as it is and documents the intent right where the failure happened. I also rewrite the comment so it says the join leaves these lines out instead of throwing. A test should mix translated and untranslated lines and check that no exception is thrown and that only the translated ones come back.